Three problems in the Teamcenter helpers need fixing. Writing a preference to the registry reports success even when the registry key could not be opened or created, so callers think a value was saved when it was not. When the connection string is parsed, a quoted item name that closes in the same token (such as 'ABC') keeps its trailing quote and swallows every token after it. Parsing also stops once name and revision are found, so PH= and PRH= values that come after them are lost. All three should work correctly.

In the preference writer, the try block only calls SetValue when TeamcenterRegistryKey is non-null. If creating the key also failed, nothing is written and the method returns true anyway, which the existing comment even admits. I'll return false explicitly when the key is still null and call SetValue unconditionally after that check. This is simpler than adding a flag, and exceptions from SetValue still go to the existing catch. The comment needs to be reworded to say false.

In the connection string parser, a token starting with a quote has the quote stripped. The inner while loop then appends following tokens until it finds a closing quote or runs out. If the token itself already ends with a quote, nothing recognises it as closed, so the loop keeps consuming tokens. I'll check for a trailing quote right after stripping the leading one, remove it, and guard the inner loop with that closed state so it doesn't run. An edge case is a token that is just a single quote. Stripping the first character leaves an empty string, so EndsWith is false and the old joining behaviour applies. I should check that case still behaves sensibly.

The early break only requires ItemName and ItemRevision. So "PN=X PRN=A PH=123" leaves ItemUID empty. Extending the condition to require ItemUID and ItemRevisionUID as well means later PH= and PRH= tokens get read. Dropping the break entirely is the alternative, but keeping it preserves the short-circuit once everything is filled.

Tests should cover: a null key returning false, PN='ABC' followed by other tokens, and PH= appearing after PN= and PRN=.